The string lookup and key construction helpers have unclear names (`StringLookup.avo`, `CipherKey.aow`). That makes every call site in the verifier, resource and type-parsing code hard to read. They should have names that say what they do, used the same way everywhere, with no change in behaviour.

Today `SignatureVerifier` builds its static `blockSize` with `CipherKey.aow(65537uL)`. Its null checks on `values` and `data` throw `ArgumentNullException` with text from `StringLookup.avo`, which takes an integer id. The same `avo` call appears in `ImageResources`, `TypeHelper` and `ResourceLoader`. The names are unclear, so a reader cannot tell that one fetches a string by id and the other builds a key from a numeric value. I am renaming them to `StringLookup.Get` and `CipherKey.FromValue`.

I am renaming the methods themselves rather than adding descriptive wrappers next to them. Wrappers would leave two names for the same thing and the old ones would keep spreading. The rename has to reach every caller, because any call left on the old name stops compiling; other call sites probably exist and still need a look. The arguments stay exactly as they are: the same ids and the same 65537 value.

A test should pin down that behaviour is identical: the exceptions still carry the same messages, and `blockSize` holds the same value as before.